The upgrade view model in the synchronizer app still relies on the old product-features type. The rest of the app now uses the renamed product-features abstraction. The upgrade screen should build its feature list from the same source as the rest of the app, so that it stays consistent and keeps compiling.

The upgrade view model in SynchronizerApp.Upgrade.ViewModels keeps a readonly productFeatures field typed as OfficeSuiteFeatures. Its constructor news it up directly, next to OfficeSuiteInAppProvider, instead of taking it from the container. Elsewhere the feature set is being renamed. App startup now builds OfficeSuiteRelevantFeatures and passes its Features to InitAsync. DependencyConfig now maps IProductRelevantFeatures to OfficeSuiteRelevantFeatures. If the old type goes away, this view model breaks.

The narrowest fix is to change the field type and the constructor's construction to OfficeSuiteRelevantFeatures. I could inject IProductRelevantFeatures through the constructor, since the container registers it. That would change the constructor signature and every caller, so I'll keep direct construction as App does. Any other use of productFeatures in this class still needs a look, to confirm the members it reads exist under the same names on the renamed type. A test should check that the upgrade view model shows the same feature list that startup hands to InitAsync.